The test setup in the 2D and 3D scene factory tests refers to `ResourceValue<string>` without a namespace. That name is probably no longer unambiguous for the compiler. The setup should always bind to the resource registry in LorsaRa.Common.Collections, so the tests build and keep resolving message texts as before.

Each test's `[TestInitialize]` calls `ResourceValue<string>.ClearResources()`. It then registers the Modelling, Math and, in this file, Common resource managers through `AddResourceSet`. The bare name relies on the using directives. If a second `ResourceValue` type becomes visible from another imported namespace, these calls probably become ambiguous or bind to the wrong type. I want to name `LorsaRa.Common.Collections.ResourceValue<string>` explicitly at each call.

A using alias at the top of each file would also work. Qualifying the call sites is more local, though, and matches how the resource managers are already written out in full. The same setup appears in many factory test files, including a class-level registration in one of them, so every call has to change, not just this one. The order of sets and the clear-then-add sequence must stay exactly as they are, because the Message comparisons depend on which managers are registered. The existing tests pin that down: they should build and pass unchanged.